The prop-touch handlers and the board helpers in the cube class use local names that tell a reader nothing: `iresxy` for the tapped cell, `temppos` for an already-picked cell, `oneIter` for a color group, `bcanposs` and `tempposxy` for normal-jelly cells and the one chosen at random. Anyone trying to follow the single, cross, color and bomb prop flows, or the can and random-position transforms, has to work out what each variable holds. Rename these locals to say what they hold. Behavior must stay exactly the same.

The four prop-touch paths follow one pattern. Each turns Input.mousePosition into a world point with Camera.main.ScreenToWorldPoint. It passes that to getcubepositon and stores the result in a local called `iresxy`. Then it bails out through the matching ...Over method when x or y is -1, when isBlock(0, ...) is true, or when isPassed(0, ...) is true. The color path instead bails when the matrix cell is null or when isInSameColor says the piece's name is in no group. Only after those checks does it call elimCross, elimColor or elimBomb, or record the cell for the single prop. The name `iresxy` hides that it is simply the grid cell the player tapped, so I want `touchPos`, used the same way in all four handlers. That makes them read alike.

In the single-touch repeat check, the loop over touchSinglePoss pulls each entry into `temppos` and compares it with the tapped cell. Calling it `pickedPos` next to `touchPos` makes the comparison read as "already picked versus just tapped". That is the point of the existing comment about deselection and about propIterlist and touchSinglePoss staying index-aligned. I leave those comments alone. The one noting that isPassed is checked with 0 here but with 1 in the swap also stays, since it describes behavior I am not touching.

isInSameColor and the two-name variant next to it both loop over sameColorGroups and call the element `oneIter`. Each element is a List<string> of names that count as one color, so `group` is the honest name. I keep `bexistA` and `bexistB` as they are. They are short, and they already say what they mean in context.

In the helper that adds a cell to `poss`, `tempPos` becomes `cellPos`. In transformObj_can and transformObj_randomPos, the list of normal-jelly coordinates is built the same way, by checking isNormalJelly over num_row by num_col. There `bcanposs` becomes `normalposs` and the chosen entry `tempposxy` becomes `cellpos`. In transformObj_randomPos I also rename `tempindex` to `rd` so it matches the random index in transformObj_can. The comment warning that the list must not be empty before indexing has to name the new list, or it points at nothing. I leave the `temp` swap variable in transformObj_can alone. It really is a temporary holding the piece being swapped out.

I considered a wider cleanup, such as merging the four nearly identical guard blocks into one helper or fixing the misspelled getcubepositon. Either would change structure and public call sites, while this task is only about readability inside methods. Every rename here is method-local, so nothing outside these bodies depends on them. No other file needs to change. I do need to make sure none of the new names collide with a field or another local in the same scope. `group`, `touchPos`, `cellPos` and `normalposs` each need a quick search of the class and its other partial parts, because a field with the same name would be silently shadowed.

Since behavior must not change, the checks are the existing flows. Tapping outside the board, on a blocked cell, or on a passed cell should still end each prop mode without effect. Tapping the same cell twice in single mode should still deselect it, and three distinct cells should still eliminate. Color mode should still ignore pieces outside every group. The can transform should still place each can on a distinct normal cell, stopping early when those run out.